Tessellating some B-rep faces fails or gives bad results. Degenerate boundary edges with near-zero 3D length (for example, collapsed edges at poles or seams) drive the recorded minimum boundary edge length down to essentially zero, which distorts later sizing decisions. A face without an underlying surface causes a crash when edge midpoints are evaluated. The mesh refinement pass also crashes when no tessellator is supplied or when an edge carries no auxiliary tessellation data. Tessellation should tolerate these cases and finish cleanly.

The edge-length pass tracks MaxBoundaryEdgeLength and MinBoundaryEdgeLength from lengthIn3D. A degenerate edge that collapses to a point in 3D still updates the minimum, leaving it at or near zero. That is not a meaningful edge size. I will only let lengths at or above 1e-12 update the minimum and leave the maximum rule unchanged. If every edge is degenerate, the minimum keeps its starting value, so I need to check how that initial value is used downstream.

Where the code measures an edge path through its parametric midpoint, it calls Surface.EvaluatePoint without checking for null. I would rather fall back than throw, so center3D starts as the parametric center itself, used directly as a 3D point, and is overwritten only when Surface exists. That fallback is a rough approximation, but it keeps the length comparison defined.

In the mesh stage, both TessellationMesh blocks pass tessellator into TessellateFace. I will guard both with tessellator != null. Then a null tessellator skips the refinement loop and the follow-up loop over faces, and faces stays empty. Separately, the as TessAux cast can give null for a poly edge with foreign or missing auxiliary data. A null-conditional call compared with == true skips those faces instead of dereferencing null. Tests should cover a face with a zero-length seam edge and check that the minimum is positive. They should also cover a surfaceless face, a null tessellator with TessellationMesh on, and a poly edge with no TessAux data.